Points records with operation type "3" show as "未定义" in the UI, though that code means a points gift and should read "积分赠送". Separately, changing the keep-time text in this DTO does not refresh a bound view, so the displayed value goes stale until something else triggers an update.

The `opertypeText` getter switches on `m_opertype` and maps codes 1, 2, 4, 5 and 7 to labels. Code 3 has no case, so it falls to the "未定义" default alongside 8. Code 3 is a gift of points, so I am adding a case for "3" returning "积分赠送" between the "2" and "4" cases. It is a plain label, with no giftname in parentheses, because 4, 5 and 7 are the ones that append it. Code 8 and any unlisted code still fall through to "未定义". The doc comment above the getter names 3 as an unhandled example, so I am rewording it to cite only 8.

The `KeeptimeText` setter stores `m_KeeptimeText` but raises `PropertyChanged` for `ptjfVisibility`, probably a copy-paste slip. Bindings to `KeeptimeText` never hear about the change, and `ptjfVisibility` gets a spurious notification. I am switching it to `nameof(KeeptimeText)`. Tests should check that opertype "3" yields "积分赠送", that "8" still yields "未定义", and that setting `KeeptimeText` raises `PropertyChanged` with that property name.